Connecting by host name fails whenever the resolver lists a non-IPv4 address first, such as "localhost" resolving to ::1, and the connection ends in Disconnected. The connection should reach an IPv4 address of the host, as the non-blocking connection does.

Today Connect creates an InterNetwork TCP socket, resolves the host with Dns.GetHostAddresses and takes element [0] regardless of its family. The existing comment already admits the flaw: if the first address is IPv6, socket.Connect fails and the state ends in Disconnected. Hosts like "localhost", which the network tests connect to, commonly resolve to ::1 first on some machines, so a reachable server becomes unreachable depending on resolver order. The fix is to pick the first resolved address whose AddressFamily is InterNetwork, using Array.Find, instead of the first entry.

I could instead create the socket in the resolved address's family or in dual mode. However, the non-blocking connection is getting the same IPv4-first selection, and keeping both connections on InterNetwork keeps their behaviour identical. When the host has no IPv4 address, Array.Find returns null and the IPEndPoint constructor throws. I still need to check that the surrounding handler turns this into Disconnected. The comment should then describe the IPv4 pick. A test should connect to "localhost" and reach Connected.